The PreserveReplays setting does nothing today: rounds run without recording their inputs, so no replay is ever kept. The replay state can only play a file when something sets its path by hand, so the only way to exercise it is a test that captures inputs itself. With PreserveReplays on, each local round should be saved as a replay file in a replays folder next to the settings file when it ends. A replay file named on the command line should play at start-up with the replay overlay visible. A missing or unreadable file should fall back to the normal local round.

Right now QuantumWorld builds its runtime config with RecordingFlags.None, so a session keeps no input history no matter what PreserveReplays says. ReplayState has a public FilePath and opens and deserializes that file inside StateEnter. Game.Start adds the play and replay states and always pushes EGameState.Play. The test in ReplayWorldTests works around all of this. It hooks EventOnFrameCalculated and copies every player's input, command and flags out of each frame with MemoryMarshal, building DeterministicTickInputSets by hand. It sets FilePath to a file in a temp folder, writes a ReplayFile there, and pushes the replay state on top of the running round, expecting to come back to Play.

The missing piece is that recording is never switched on and nothing writes a file. Quantum can record inputs itself when RecordingFlags.Input is set, so I make the flag follow UserSettings.PreserveReplays. Then QuantumWorld gets a method that wraps Session.SessionConfig, the runtime config and QuantumGame.RecordedInputs into a ReplayFile and writes it as JSON. PlayState.EndRound calls it before destroying the world, when the setting is on. That is better than the test's hand copy, which reached into frames and would have to live in production code to be useful. The folder sits beside IniPath, so tests that point IniPath at a temp folder get their replays there too. Each file name carries a millisecond timestamp, so rounds don't overwrite each other, and the folder is created on demand.

For the command line I add a Replay string setting. Loading moves out of StateEnter into a Load method that returns false and logs a warning when the file can't be opened or parsed. Game.Start can then try the load first and push Replay only on success, otherwise falling through to Play. Had I kept the read inside StateEnter, a bad path would throw after the state was already pushed. FilePath goes away in favour of holding the loaded ReplayFile.

A replayed round also has to look and read like a round. StateEnter sets Game.Current.PlayRoundSettings to the replay's settings, since QuantumWorld probably checks frame settings against them. It shows the UI's ReplayOverlay and hooks PlayState's entity-creation logging, which becomes public static so both states share it. Init subscribes to the death, message and round-end events, but only logs those coming from the replay's own QuantumGame. Otherwise a running round would double-log.

In the test, a helper builds the game with fresh DB assets and a temp ini folder, then calls Start through reflection. The main test sets PreserveReplays, drives 180 scripted steps, notes the round's last tick and game, and pops the play state. Popping triggers the save, so exactly one file must be in ReplayFolder. Loading it must succeed, and after pushing Replay the overlay must be active. The replay is run for up to 300 steps. Afterwards the state is Invalid, since nothing lies under it now, the world is null, and the checksum at the round's last tick matches.

A second test names a nonexistent file. It checks that the game starts in Play with no replay loaded, then pops to clean up. Both tests reset the static settings and device joystick counts in finally blocks, and the main test also resets the axes and buttons, so other tests aren't affected.